When a single match in the journal has no home or away score filled in, generating interview articles stops for the whole journal. Only that one article should be skipped. The error should still be logged, and the remaining matches should still get their articles.

Inside the per-match loop, the gap is computed as Math.Abs(away_score.Value - home_score.Value). If either nullable score is empty, .Value throws. The catch logs the problem through Monitoring.Exception with the match_id, then returns false. That return exits the whole method, so every match still left in the loop gets no article. The comment inside the try states this behaviour outright. One unfilled result therefore costs the entire journal.

I'll replace the return false with continue, so the loop goes on to the next match, and reword the comment to say that only this article is skipped. I'm keeping the try/catch and the log call as they are, so the missing score is still reported. I could check HasValue up front instead, but that would drop the existing logging. The method's return value also needs a look. Callers probably read false as "journal failed", and that signal no longer fires for a missing score. A test should use a journal where one match has a null score among valid ones, and confirm that the other articles are produced and the exception is logged.